The test for clicking an item only checks that two plain text files are downloaded and that the item's execute step runs. It never covers a download marked to be executed, with parameters and deletion afterwards. That path matters because real packages ship installers that must run in their download folder and then be cleaned up. The test should show that such a download really runs with its parameters in that folder and is then removed.

Today ClickOnAnItemDownloadsItsFilesThenRunsItsExecuteStep installs an item with "a.txt" and "b.txt" from the test server and checks the progress captions, the two file contents and that Ran holds "one two". The execute, delete and params attributes on a download are never exercised. A real executable is needed to prove a download runs. Mono's strong name tool, sn.exe, is a good fit: it sits in the runtime directory, and "-k ran.snk" writes a key file. Since it is given a relative name, the key file probably lands in the working directory, which should be the download's folder. So the existence of dl/ran.snk shows that the tool ran with its parameters in the right place, and the absence of dl/sn.exe shows the delete step.

The server can only serve strings, and it encodes with ASCII, which would mangle a binary. I switch its encoding to Latin-1 (code page 28591), so each char maps to one byte. I read sn.exe with the same encoding so the bytes come through unchanged. Content-Length uses body.Length, which still equals the byte count under Latin-1. The server's file table must be reachable from the test, so it becomes a public Files field. The shared "/b.txt" entry then goes unused and can be dropped. The test sets the attributes on the second download element and keeps the captions and Ran assertions as they are.